When the onboarding practice match runs inside the academy, the player's own side never gets the special ability being trained, because it always joins with no special ability. The player also does not get control of the first turn. Academy practice should equip the player with the selected training ability and start on their turn, so the lesson can actually be practised.

Right now the onboarding flow builds a practice match by adding the main user's state and then a generated opponent (newUser). Both are given SpecialAbilityType.None, and both share the arena's boardAbilities. Once the game is ready, the code calls SetCurrentPlayerIndex(1), which hands the turn to the second player added, the opponent. In the academy this defeats the purpose, since the ability the lesson is about is missing and the user is not the one acting. I will pass Onboarding.trainingSpecialAbility for the main user whenever Onboarding.IsInAcademy is true, and keep None otherwise so normal onboarding behaves as it does today. The opponent stays on None.

I also need to switch the current player index to 0 so the main user, added first, moves first. That change is unconditional, so I should check that the non-academy scripted steps don't rely on the opponent acting first. The trainingSpecialAbility value probably has to be set before this method runs, which needs a look at the academy entry point. A test should pin down three things. In academy mode the user gets the training ability and the current index is 0. Outside academy the user gets None.